Settings saved in the registry during an earlier run do not come back when the converter starts fresh and nothing has been updated yet in that run. Initialize needs to restore the stored size restriction and audio channel mode, so users don't lose their configuration between runs.

TC_Config keeps its settings in a static _property that only Update sets. Initialize opens the registry key and then writes the stored values into _property, but it never creates it. Early in a new run nothing has cached a set yet, so the field is still null and the loaded values don't reach Property. The fix I want is for Initialize to build a fresh TC_Property, with its TC_AudioProperty, whenever _property is null before it reads. If a set is already cached from Update, I leave it as it is so the stored values go into the existing one. The same gap probably exists in the Local.Shared TC_Config, so I give it the same guard and update the comment on Property there.

The test should save a set with Update and then reset _property to null through reflection, which simulates a new start. After that it calls Initialize and asserts that SizeRestriction is 700 and AudioChannelMode is mono. The second assertion also checks that the audio sub-object gets created.